The solution carries many `using` directives that are unused or point at namespaces that probably no longer exist. This clutters files and may break or slow builds. The Summary form file and its siblings should import only the namespaces they actually use, with no change in behaviour.

This Summary form file in the EnvironmentStatistics.Summary namespace imports four namespaces it appears not to need: EnvironmentStatisticsUtility.DataAccess, EnvironmentStatisticsOutput.RPT, EnvironmentStatisticsUtility.NS and EnvironmentStatisticsOutput. The same pattern runs through the Biz.Summary, DataCollection and Set classes, where imports like `EnvironmentStatisticsUtility`, `...Export`, `...Helper` and `global::EnvironmentStatisticsUtility` are likely stale. Some of these names may not resolve at all. The cleanest fix is to delete the dead directives. Adding stub namespaces to satisfy them would be the wrong direction. I keep the imports that are still plausibly used here: cs, cs.Common, EnvironmentStatisticsUtility, Biz.Summary, ADOX, CrystalDecisions.Shared, EnvironmentBusinessLogics, System.Drawing.Printing and System.Data.Odbc.

The risk is an extension method or a type that quietly resolves through one of the dropped namespaces. I still need to check each file's body for that. Where a real dependency turns up, such as the exception type some callers still need, I add it properly in an Exceptions namespace. The test is simply that the whole solution builds without new errors and the forms still behave as before.